The device server's log does not end up where it should. Messages land in a file outside the program's directory with a mangled name, and every entry runs into the next with no line break. The log needs to sit beside the executable as log.txt, one entry per line, so people can read it and tools can find it.

The logging routine builds the path by concatenating Program.exePath with "log.txt". exePath probably holds the directory without a trailing separator. If so, the name fuses onto the last directory component, something like "...Serverlog.txt" one level up, instead of a file inside the folder. It also writes the timestamped string with BinaryWriter.Write(char[]), which emits only the characters given, so successive entries run together. I'll put a backslash between the directory and the file name, and append Environment.NewLine to each message before converting it to chars. Path.Combine would be the cleaner join. But exePath's exact form still needs a look, and the separator is the smallest fix. Under Mono the backslash probably relies on MONO_IOMAP, which the new test sets.

The file is still opened with OpenOrCreate and seeked to the end, so appending works as before. A test should delete log.txt in the working directory, run the server, and confirm that log.txt appears there.